IsValidPlayerLookState decides whether players may look around by comparing match.engineState against a long row of bare numbers like 2, 504, 303 and 401. Nobody can tell at a glance which match situations are excluded. That makes the check hard to review and easy to break when states change. The same states should be written by name, as other engine code now does, with behaviour unchanged.

Right now IsValidPlayerLookState returns false when match.engineState equals any of eighteen literal codes: 2, 504, 505, 303, 408, 401, 404, 405, 403, 402, 407, 406, 252, 251, 250, 224, 101 and 6. The nearby code in other places is moving to engineStates members. It uses PLAYER_IN_CONTROL for 1, INJURY_ASSESS for 401, INJURY_PHYSIO_RUN_ON for 402, INJURY_PHYSIO_ASSESS for 403 and KICK_OFF for 6. I want this check to read the same way: GOAL, SUB_START and SUB_END, SENDING_OFF, INJURY and its assess, physio and withdrawal variants, the KICKOFF_LINEUP states, KICKOFF_RETURN, KICK_OFF_PREPARE and KICK_OFF.

I keep the same chain of equality tests rather than switching to a set lookup or a switch. That keeps the change a pure renaming and easy to check. The real risk is pairing a name with the wrong number, even though I keep them in the same order. Each engineStates member I use needs a look to confirm its value matches the literal it replaces, and all eighteen must still be covered. A test should go through every one of those states and expect false. It should also check that a normal state like PLAYER_IN_CONTROL still passes this guard.